The registration and licence screens need a few shared helpers that do not exist yet. Dates stored in licence XML must be read and written the same way on every machine, whatever the user's culture. Web addresses in a licence should be able to name values such as {Product} or {Company} and have them filled in and escaped properly. Screens need to check whether a network connection is up before trying to go online. Image lookup must also be reachable under the name other code already calls.

This helper class currently parses integers (ToInt32, and smethod_33, which does the same), loads images through GetExternalImage, and resolves addresses against the vendor's website. It has nothing for dates, address templates or network state, so code elsewhere has no shared place to get them. Alongside this, the context gains CreateVariableSource and the licence gains GetValues. For dates I use XmlConvert with XmlDateTimeSerializationMode.RoundtripKind instead of DateTime.Parse. The current culture then cannot change how a date is read, and a UTC or local Kind survives a read followed by a write. Other code probably calls smethod_16 for images. That name is unclear, so I make it a plain forwarder to GetExternalImage rather than a second copy.

ExpandVariables takes either a LicenseContext or a dictionary. Given a context, it builds the variables through LicenseContext.CreateVariableSource with a null licence, so only Product, ProductVersion and Company are available. That table ignores case. A dictionary passed in directly keeps its own comparer. Each {Name} is replaced with Uri.EscapeDataString of its value, so spaces and ampersands cannot break the address. A name with no value stays as written. The result is built with UriKind.RelativeOrAbsolute, so relative templates still work. A source that is neither a context nor an IDictionary fails at the cast, and a null source fails as soon as a placeholder is looked up. Callers need a look to make sure they never pass either.

IsNetworkAvailable only reports NetworkInterface.GetIsNetworkAvailable. It ignores the proxy argument and says nothing about whether the vendor can be reached, so callers should treat true as "worth trying". Tests should cover:
- a date round trip under a non-invariant culture, checking that Kind is kept;
- expansion with escaped values and unknown names left in place;
- a relative template giving a relative Uri;
- smethod_16 returning the same image as GetExternalImage.